The ISO authentication tests cover only two-key TDEA with 8-byte randoms, on DESFire EV1 and EV2. The EV2 ISO Authentication page also offers AES128 with 16-byte randoms, and nothing checks that path. It should be covered, because the EV2 External Authenticate step formats the software key store entry with its own numeric key type, so an AES mismatch would go unnoticed. Wanted: the same scenario on an EV2 AES application. A wrong key refuses External Authenticate and the key-protected write, and the application key lets all three steps and the write through.

Today `IsoInput` builds the page's Input buffer with the algorithm fixed at 0x02 and the random length fixed at 0x08. `IsoAuthenticate` is fixed to 2K3DES in the same way. It passes "Algo" 0x02, "RndLen" 8 and "RPICC1Len" 8, and a "KeyType" of "TDEA - DESFire" to Get Challenge. It builds two 8-byte RPCD arrays, uses input lengths 24 and 16, and skips 8 bytes of Internal Authenticate's DataOut to find RPCD2. The theory has two rows, EV1 and EV2, both 2K3DES, and creates the application through `CreateAndSelectApp`, which always gives it a DES key setting.

The gap is AES on EV2. The EV2 External Authenticate DAO writes the key store entry with raw numeric key types: 4 for two-key TDEA, 5 for three-key TDEA and 0 for AES-128. The key store's `KeyType` enum is being renumbered in the same change so those values line up with its names, and `INVALID` moves to 0xFFFF so it no longer collides with AES128 at 0. Without an AES test, a wrong mapping would probably just show up as an unexplained authentication failure. I want a case that fails if the numbers drift apart again.

I'm parameterising the existing helpers by algorithm and adding an AES row to the existing test. The scenario is the same for both algorithms: wrong key refused, write refused, right key accepted, write accepted. `IsoAuthenticate` takes an `algo` byte and derives the random length from it, 8 for 0x02 and 16 otherwise. Then "RndLen", "RPICC1Len", the RPCD arrays, both "InputLength" values and the DataOut skip all follow from that one number. `IsoInput` takes the algorithm and writes `rpcd.Length` as the length byte, so it can't disagree with the randoms it carries. The Get Challenge key type becomes "AES 128" for AES. The RPCD arrays are generated from 0xA1 and 0xB1 with `Enumerable.Range`, which keeps the 2K3DES values byte-for-byte and extends them to 16 bytes for AES.

The input lengths need care. The buffer is a 4-byte header, RPCD, optionally RPICC1, and 4 bytes of key number and version. That makes 8 + 2·rnd for External and 8 + rnd for Internal: 24 and 16 for DES, as before, and 40 and 24 for AES. The 40 fills the fixed 40-byte buffer exactly, so the buffer size doesn't need to grow. "RPCD1" and "RPCD2" stay 16-byte placeholders, which is probably already large enough for AES.

The application has to hold AES keys for the new row. I'll stop using `CreateAndSelectApp` here and call `CreateApp` directly with key settings 0x0F. The key count byte is 0x82 for AES, where the high bit marks an AES application in DESFire terms, and 0x02 otherwise. I'll follow it with an explicit `SelectApp`, asserting status 0 on both. The new row uses AID last byte 0x45 so it doesn't share an application with the other rows. That ID still needs a quick check against the rest of the class.

The test should show that on EV2 with algorithm 0x09, a 16-byte key of 0x11s gets -1 from External Authenticate and from the write. The all-zero application key should give 0 for Get Challenge through Internal Authenticate. The Internal answer should end in the 16-byte RPCD2 after a 16-byte RPICC2, and the write should then pass. The two existing rows should behave exactly as before, which shows that parameterising the helpers changed nothing for 2K3DES.